The timeline move and shake behaviours are hard to read. Their play-mode guards use a tangled triple negation of Application.isPlaying, and the frame delta goes through a pointless temporary variable. Tidy this up so the code reads plainly, with no change to runtime behaviour.

In TimelineMoveBehaviour, both OnBehaviourPause and ProcessFrame open with a guard written as a triple negation of Application.isPlaying, combined with a null check on atkRole. Three negations reduce to one, so the guard already returns early outside play mode. But a reader has to count the bangs to be sure, and it looks like a typo. Collapsing it to a single negation keeps the exact semantics. Further down, the offset from lastDeltaPosition goes into tmp, lastDeltaPosition is updated, and then tmp is copied into delta. I can assign delta directly. The subtraction still happens before lastDeltaPosition is overwritten, so the value is identical, and the first frame still moves by the whole offset.

The same triple-negation guard appears in TimelineShakeBehaviour's OnBehaviourPlay and OnBehaviourPause, so I fix it there too. In TimelineMoveAsset.CreatePlayable, the local holding the behaviour is misleadingly named playable, so renaming it to behaviour fits this cleanup. Other behaviours probably share the pattern and are worth a search. Nothing functional changes. Any test should confirm that outside play mode nothing moves, and that per-frame displacement matches before and after.